The members of the import template type enum have romanized or misleading English names: BankLiuShui, BankKaiHu, MobileData, Payroll (which actually means phone subscriber data), Jizhanma, TeFuHaoData, PersonData and WXBill. They do not match the Chinese template names users see, and where the type name is shown directly it reads poorly. Each member should be named after its template in Chinese, for example 银行流水模板, 开户信息模板 and 话单清单模板, the way OperatorTypes already uses Chinese members. Every caller, including the import tests, must keep working against the new names with unchanged behaviour.

Today TemplateTypes in Dto.Enum uses a mix of pinyin and English: BankLiuShui, BankKaiHu, MobileData, Payroll, PersonData, Jizhanma, TeFuHaoData and WXBill. Payroll is the worst of these, because the import view pairs it with call logs and labels it "手机用户资料", not anything to do with payroll. The file-type list already falls back to dataType.ToString() in its default branch, so for types without a hand-written label the user sees the raw member name. Other enums in the project, such as OperatorTypes with 等于, already use Chinese member names, so there is precedent.

My plan is to rename each member to its Chinese template name. BankLiuShui becomes 银行流水模板, BankKaiHu becomes 开户信息模板, MobileData becomes 话单清单模板, Payroll becomes 手机资料模板, PersonData becomes 人员模板, Jizhanma becomes 基站码模板, TeFuHaoData becomes 特服号模板 and WXBill becomes 微信流水模板. I considered adding Description attributes and a display helper instead. That would leave the confusing identifiers in the code, and the default branch would still print the raw names, so a plain rename is simpler and fixes both problems.

Persistence is the main risk. Templates are stored with TemplateType = (int)type, so the numeric values of the members must not change. I need to confirm that the enum declares explicit values, or at least that the member order stays the same. I also need to check whether anything writes or parses the enum as a string. The file-type picker builds its keys with nameof(...), so those keys will now be the Chinese names. Anything that compares those keys against stored strings or runs Enum.Parse on older data needs a look. It is probably all in memory, but I want to verify that.

The compiler guides the rest of the work. The import view's branching for bank statements and call logs needs updating, along with the long inequality chain that decides whether every sheet is scanned. The HTML-read path for bank and account files and the re-match logic that loads 开户信息模板 or 手机资料模板 as fallback templates also change. So do ImportHandlerFactory and whatever maps types to handlers, probably a switch or dictionary keyed on the enum. Both test files need updating: the shared Template helper's special case for bank statements, the repeat-detection and account-source tests, and this file's round-trip and per-type conversion tests.

In this test file every reference moves to the new names with the data and assertions unchanged. That includes the template save, read-back, rename and delete test; the person, bank, base-station, call-log, account-opening and WeChat conversion tests; and the dictionary of expected header-group counts per type. Keeping the assertions identical is what shows that the rename is purely cosmetic.

The tests should pin down a few things. A template saved under 银行流水模板 must come back from GetAllTemplates for the same type, which shows the int round trip still holds. ImportHandlerFactory must still return a handler for each renamed type that converts rows into the expected DTO. The header-group counts and required keys per type, 4 with TradeMoney for bank statements, 5 with AccountName for account opening, 4 with OtherPhoneNO for call logs and 2 with Phone for phone subscriber data, must also stay the same. Templates already stored in a database should load under the renamed types without migration, provided the numeric values are untouched.